In the BetterPlayerDistance mod, the name-label and crown sizing code spells out fully qualified type names. Examples are System.Collections.Generic.Dictionary for the font-size and crown-scale state maps and UnityEngine.UI.Image in a method signature, even where the namespace is already imported. This makes declarations long and noisy. The code should use short names consistently, with no change in behaviour.

This file keeps two static maps. _fontSizeStates is keyed by the TextMeshProUGUI instance id, and _crownScaleRatios is keyed by the crown RectTransform instance id. Both are declared and built with the full System.Collections.Generic.Dictionary name. GetOriginalCrownPixelSize takes a UnityEngine.UI.Image even though UnityEngine.UI is already imported at the top. The long names split each declaration over two lines and hide the types that matter. Related files in the mod have the same clutter with Photon and TMPro types, so I am tidying those in the same pass to keep the style uniform.

The fix is to add a System.Collections.Generic using and write Dictionary and Image directly. I could use type aliases, but plain usings are simpler and match how UnityEngine and TMPro are already imported. Before switching, I need to check that no other type in scope is named Dictionary or Image. If one existed, the short name would become ambiguous or bind to the wrong type. Since UnityEngine.UI is already in scope, Image should resolve the same way. No runtime behaviour changes, so a clean compile is the main check, and the existing sizing behaviour should stay the same.